The lazily built table that maps terminal identifiers to display names, such as "L0" to "signal" and "R0" to "mean", can be read by another thread while it is still being filled. That thread may see an empty or partial table and miss aliases. Concurrent readers must only ever see either no table or a complete one.

Right now the getter checks whether `_terminalAliases` is null, assigns a new empty `Dictionary<string, string>` to the field straight away, and then adds the ten entries one by one. Once the field is set, a second thread that reaches the null check skips the block and returns a dictionary that may still be missing entries. It may even be reading the dictionary while the first thread is still writing to it, which `Dictionary` does not support. The flaw is that the object is made visible before it is fully built.

I'll build the table in a local first and publish it only after all ten entries are in. I'll publish it with `Volatile.Write`, so the writes that fill the dictionary cannot be reordered after the store to the field. Two threads can still both see null and each build a table, but both tables hold the same contents, so whichever one lands last is fine. I don't think that case needs a lock or `Lazy<T>`. The keys and values stay exactly as they are. A test should check that every key used in Init resolves right away when many threads read the property at once.